The RFXCom current-sensor decoder reports wrong values. Channel currents lose their decimal part, so a raw 0x00 0x7B shows as 12 ampere instead of 12.3. The counter is read from the low byte of the sensor ID instead of its own byte. Readings should show full tenth-of-ampere precision and the real counter.

In `PopulateWithAmpereData`, each channel is built from a high byte and a low byte (bytes 7–8, 9–10, 11–12) and divided by the integer 10. Because both operands are ints, the tenths are truncated, and the comment even admits that 0x7B becomes 12. Dividing by 10.0 makes each channel a double, so 0x00 0x7B gives 12.3, and the `Value` and the " ampere" `Text` both carry the fraction. I could return a decimal instead, but a double literal is the smallest fix. Still, `Data.Value` needs a check that it accepts a double, and any consumers that expect an int value probably need updating. The `Text` is built by string concatenation, so the decimal separator follows the current culture. That is worth noting, though I'm not changing it here.

The counter is read from `dataToDecode[5]`, which the comment says is the ID's low byte. It should be byte 6, the byte after the ID. A test should decode a packet with distinct bytes at 5 and 6 and with 0x00 0x7B in a channel, then assert Counter equals byte 6 and the channel equals 12.3 with matching text.